A download whose source answers with a 4xx error is correctly marked invalid and shows its error, but nothing confirms that "Cancel all with error" actually clears it. I want that covered: the download should end up cancelled, not retryable, and its saved resumable record deleted, so failed downloads are gone for good.

The existing test Download_SourceNotFound_IsInvalidWithErrorShown covers a source that answers 404. It checks the toast text, waits, and asserts that the status is DownloadStatus.Invalid, and its comment says the download is not queued again. It never exercises the menu action users would use to get rid of such rows, so a regression there would go unnoticed. The cheapest place to cover it is this test, because it already has a download in the invalid state. I am extending it rather than adding a separate test that would need the same 404 setup repeated.

After the Invalid assertion, I run "menu action_cancel_all_with_error". Then I assert that download.IsCancelled is true and CanRetry is false. Removing the record from disk may happen asynchronously, so instead of checking File.Exists once, I wait with app.WaitFor until the file at FileManager.GetItemPath(AppFolder.DownloadsInfo, download.DestinationResumableJSON) is gone. I also update the test's comment to mention this step.